The scene-building code for enemies and spells repeats small helpers. Marking a multi-part object as a prefab once it is built is written out privately in the enemies code and again in the location's spell setup. Setting a tuning field only when a controller has it is done by hand in the pacing setup, even though the boss helpers already cover this. The duplicate copies can drift apart, and readers cannot tell which one is canonical. Please fold them into the shared building helpers and leave what each enemy and spell actually builds unchanged.

In the enemies code, `Pace` loops over a table of tuning pairs: speed, the min and max cooldowns, `dmgChance`, `dmgTakenDuration` and `dmgTakenPush`. For each pair it asks `c.GetType().GetField(field)` and calls `Set` only if the field exists. The same file also has a private `Prefab(GameObject root)` that calls `Runtime.MakePrefab(root)` and returns the root. The hornet missile, the thorn, the ice shards, the rift, the ground spike and the icicle all go through it. The location's spell setup has its own `Prefab` in the same shape. Meanwhile `Build` already has `Prefab(string name, GameObject parent)`, which makes an empty object and marks it itself. So there are three places that know how to turn an object into a prefab.

I think the root of it is that `Build` only offers the "new empty object" form. Anyone who builds a prefab out of several parts has no shared entry point and writes a two-line wrapper locally. The fix I want is a second `Build.Prefab` overload that takes an already-built root, marks it, and returns it. The string overload then just becomes `Prefab(Obj(name, parent))`, so the marking lives in one place. Every call site here and in the spell setup switches to `Build.Prefab(...)`, and the private helper goes. I would rather overload than give it a new name. The call sites read the same, and both forms mean "this is a prefab". C# resolves the call cleanly: a `GameObject` argument never matches a `string` parameter. The one edge is a null root. The old wrapper would have passed it straight into `Runtime.MakePrefab`, and the new overload does the same, so behaviour does not change.

For `Pace`, the boss helpers probably already have `Boss.Try`, which sets a field only when the controller has it. That is exactly what the hand-written reflection check does. Calling it per pair leaves the loop as a single line. I still need to confirm that `Boss.Try` looks fields up the same way `GetType().GetField` does, public instance and static fields, and that it then sets through `Set` or its equivalent. Otherwise a controller that used to take, say, `dmgTakenPush` could silently stop getting it. I also need to confirm it takes a `float` value, since the table mixes int literals like 1, 2, 50 and 10 with 0.4f.

The boss builders have the same kind of duplication. `Boss.Spot` does what `Point` already does in the enemies code. `Boss.Blow` returns an `EnemyDamage` that callers immediately turn into a `Collider2D`. The plan is to drop both from `Boss`, have the Swamp and Champion builders call `Point`, and have the golem use a `Blow` that hands back the collider directly. That `Blow` lives elsewhere in the enemies partial class and still needs a look to be sure it keeps the `EnemyDamage` tag, the disabled trigger box, the damage and the `hero` link. Any other caller of the removed `Boss` members also has to move over.

The story-scene test helper is tidied the same way. `Text` now asks `Game.Shown(name)` instead of walking `Runtime.Objects` for an active object. The `Language` helper is dropped, so I should check that nothing still calls it.

For tests, I want to pin down that each spawned attack object is still a prefab after building: the hornet missile, the thorns, both ice-fear missiles, the spike and icicle, and the spell missiles and typhoon. Instantiating one should give a live copy while the original stays out of the running scene. I also want a check that a controller built through `Pace` still gets each of the six tuning values it declares, and that a controller lacking one of them is left alone without throwing.